In the test scene, the rankings panel (total and friend tabs) doesn't scroll. Its rows sit unclipped directly under the panel, so "my rank" and "top" can't be checked to move the list the way the game's list does. The song ranking's "top" after a drag is also unchecked. I want the ranking rows shown in a clipped, draggable area with the panel's labels and buttons kept outside it. "My rank" should bring my row into view and "top" should return to the start. The console's show output should report where a clipped area sits so tests can assert it.

Right now the scene builder puts XRankList straight on Main/rankPanel. The rows, the labels, the tabs and the buttons all hang under that one object, and nothing clips or drags them. The tests match that layout: Labels(Ranks, "textName"), Rows(Ranks) and the paging rows like "rank 9999999999" are all read from Main/rankPanel itself. XRankList has a "my rank" place it scrolls to, but with no UIPanel and no UIDraggablePanel behind it there is nothing for that scroll to move. So the behaviour I most want pinned down can't happen in this scene.

One option is to add the clipped panel to rankPanel itself. I don't like it, because then the ranking and score labels, the update date, the my-rank button, the scroll bar and the empty notice would all be clipped and dragged along with the rows. Instead I'll give rankPanel a child, rankList, that carries XRankList and its rows. The controls go back under rankPanel. The music list already builds its table as a UIPanel with a clip range plus a UIDraggablePanel wired to a scroll bar, so I'll pull that into a small Draggable helper and use it for both. The rank list gets a clip centred at y -100, 760 wide and 300 high, which is about three rows. Because XRankList now lives on rankList, the tab checkboxes and the prev, next, my-rank, first and top buttons have to send their messages to rankList rather than rankPanel.

Tests need a way to see where the list sits. The console's show already prints per-component details such as checkbox state and slider value. I'll make it print a UIPanel's clipRange.y, in the same invariant "0.##" format. A test can then run show on the row container and read the value back with a regex, without touching Unity objects itself.

The existing ranking test has to follow the move. Anything about rows now goes through Main/rankPanel/rankList: the row labels, the "rank 0000000001" paths, the paging rows and Rows(...). The labels, tabs and buttons keep their Ranks paths. The lobby test that reads the friend tab names needs the same path change.

The edge cases are at the ends of the list. The new test makes me the lowest of six on the total tab, so my row is sixth of six. Scrolling to it would overshoot, and the list should stop at its bottom, which I expect at -300 after starting at -100. Top should bring it back to -100. On the friend tab only four of the five others are friends, so I'm fifth of five, and my-rank should land at -200 with LOWEST as the fifth name. For the song ranking I'll press, drag the music grid by 150 and release, expect -250, then tap its top button and expect -100 again. That shows the top button undoes a drag.

The test should pin down each of those numbers, since they are what proves the clip is really there and that XRankList's place reaches it. Right after the tab opens, the first check should expect -100, so a layout that starts out scrolled fails at once. The test also needs RankingUpdate or the friend list left as the fixture expects. It only adds users and doesn't change the reset time, so no restore should be needed there.